When a schema upgrade fails, the transaction unit is left open. A failing statement throws without rolling back or releasing it. If the final commit fails, the exception is swallowed and Upgrade returns as if it worked. Failures should undo the work and be reported to the caller.

Right now, when a statement in the upgrade loop throws, Upgrade logs the localized "exception-while-updating-err" text and the exception, then throws a DataStoreException. It never calls Rollback or Release on the unit, so the partial upgrade and the unit are left dangling. The commit block is worse: its catch is empty, as the comment says. A failed commit vanishes and the caller believes the schema was upgraded.

I want both failure paths to do the same cleanup. Each one calls unit.Rollback(null) and then unit.Release() inside its own try/catch that swallows errors, so a cleanup error cannot hide the real cause. Then it throws a DataStoreException that wraps the original. The commit path also needs logging, since today it logs nothing. The release after a successful commit stays as it is. Tests should force a statement failure and a commit failure, and check that both throw DataStoreException, call Rollback and Release, and keep the original exception as the inner exception.